The playlist-integration timeline cannot show preview images for the secondary entries of the composite group being edited, so the clips on the timeline are blank. It should show one preview image covering each item's whole duration. Its preview error handling also still checks server-error and timeout codes that no longer match what the preview server client reports. Server failures and timeouts must again give their specific messages.

The class already has a GetPreview helper that, given an id and size, yields a pair of image data, and the timeline base class lets a loader override LoadPreviews(id, width, height, duration, loadImageStream). Here the id is the name of a secondary entry in the edited composite group. I don't need the Interop loader's spread-out positions and batching. A single image per item is enough, so I override LoadPreviews to call GetPreview and map each result into a PreviewImage. I set both ItemDuration and Duration to the given duration so the image stretches across the whole clip. This needs System.Reactive's Select on the observable, which the file probably already imports. That still needs a look.

The error rewrite compares exception.ErrorCode against PreviewErrorCode.ServerError and TimedOut. The Interop loader now switches on ErrorReturnedByServer and CommunicationError, so I rename both comparisons here the same way. The message texts and the server-address wrapping stay as they are. A test should check that one preview comes back carrying the given duration. It should also check that a server-reported error yields "description (code)" and a communication error yields the timeout message.